The main window's sync and import code no longer matches the APIs it calls, so it does not build. The per-game refresh path asks the Steam, GOG, Xbox, Epic, EA and PSN sync services to save through per-platform "add to collection" callbacks and credential getters that have since been reworked. The store-link flow calls orchestrator methods that have changed. Each call site should use the current members, so the app compiles again and a manual per-game refresh and the Steam link import keep working as before.

Today the per-platform branch of the refresh code takes a snapshot of the games and fires each platform's sync services with a save callback made for that platform: AddSteamGameToCollectionCoreAsync, AddGogGameToCollectionCoreAsync, AddXboxGameToCollectionCoreAsync, and so on. It also passes credential helpers with names like GetGogCredentialsAsync, GetXboxSyncCredentials, GetEaAchievementCredentials and GetPsnCredentialsAsync. Every call sits in its own try/catch, so one failing service cannot stop the others. The Steam link flow runs orchestrator.OrchestrateGameAddingAsync on a pool thread and then calls ShowResultsWithCustomGamesAsync with no arguments.

Those members no longer line up with the services, helpers and orchestrator they are handed to, and that is why the build breaks. The services now accept one shared save delegate, and SaveGamesAsync fits it for every platform. So I am not writing a small adapter per platform. I pass SaveGamesAsync everywhere, and the per-platform add methods are no longer needed as sync callbacks here. The credential helpers change to their current names: GetFreshGogGalaxyCredsAsync for both GOG services, GetXboxAuth inside the xboxCreds lambda, GetEaCredentials inside eaCreds, and GetPsnAccessToken for the PSN trophy sync. The EA branch's game lookup changes from GetCurrentGames to SnapshotGamesOnDispatcher. I still need to check that each new helper returns the shape the service expects, for example the (Xuid, Auth) and (DefensePlayerId, UserId) tuples that the wrapping lambdas declare.

The EA playtime identity lambda needs the most thought. Before, when the library had no EA games it tried a Lanyard persona lookup, and otherwise, or when that lookup came back empty, it fell back to a blocking resolver. Both of those now become GetEaAccessToken, so the fallback just makes the same call a second time. The comment still talks about a persona ID and about Lanyard. I need to confirm what EaPlaytimeSyncService expects from that Func<string>. If it wants a persona ID and not a token, this needs a proper follow-up and not just a rename.

The flags stay exactly as they are. Steam achievements stay unforced. GOG achievements and playtime, and Epic playtime, stay forced. PSN stays unforced. The try/catch wrappers stay, and the lambdas still return empty strings when a credential getter throws. In the Steam link flow, OrchestrateGameAddingAsync becomes RunAsync with the same providers and token. ShowResultsWithCustomGamesAsync now takes one argument, and I pass null so it keeps the old no-filter behaviour. I should check that null really means "no custom filter" inside the orchestrator. The reconcile, offline artwork and local-games offers stay after the import and stay isolated in their own try/catch, as they are now.

Other call sites must change the same way. The generic store-link path in the other MainWindow file also calls the orchestrator and needs RunAsync and the null argument too. The fullscreen key gesture code reads KeybindingStore.GetGesture, which now returns lower-case key and mods members instead of Key and Modifiers, so MatchesFullscreenGesture and FullscreenGestureText need updating. Their behaviour stays the same: Key.None never matches, and the text falls back to "F11". Other code that calls the old add-to-collection methods or credential helpers probably needs the same sweep.

For tests, a per-game refresh of each platform should reach the matching service once, with SaveGamesAsync and the right force flag. Xbox and EA credential lambdas should give empty strings when the underlying getter throws. For EA, a test should pin down what the identity lambda returns in both cases, with and without EA games in the library. The Steam link path should run the import, mark Steam as added, and then show results with no filter. The fullscreen gesture should still match its bound key and modifiers and report "F11" when it is unbound.